The Vulkan pipelines' descriptor pool setup is cluttered with casts to uint on the descriptor-set limits, even though the values convert without them. They add noise and likely trip redundant-cast warnings. I want them gone with identical pool sizes and limits.

In this pipeline's pool creation, `DescriptorCount` and `MaxSets` are both filled from `(uint)MaxDescriptorSets`. The cast is probably redundant. If `MaxDescriptorSets` is a const int in range, C# converts it to uint implicitly as a constant expression. If it is already uint, the cast does nothing. I still need to check its declaration, because a non-const int field would stop compiling once the cast goes. I want to drop the cast rather than retype the field, since that keeps the edit to pure noise removal. The same pattern appears in the other descriptor-pool setups, including products like `MaxDescriptorSets * 4` and `2 * MaxSets * GBufferLayers`. Those products are constant expressions only if every operand is a const, which needs the same check.

Once the casts go, the values passed to Vulkan must be numerically identical. Any int-to-float casts in push-constant setup are implicit too and can go as well. No behaviour changes, so the test is that the build stays clean with the redundant-cast warnings gone, and that pool creation still succeeds with the same sizes and limits.